In the merchandise gift pack dialog, each item's background height is sized from the wrong object's bounds instead of the item's icon. The background then stretches too far or not far enough below the icon. It should reliably cover the icon or the quantity text, whichever reaches lower.

The code works out two bottom edges and picks the lower one. temp_quantity_min_Y is the quantity_TC position minus the text's accurate bound height. temp_background_min_Y is meant to be the icon's bottom, but it subtracts this.GetComponent<Renderer>().bounds.size.y, which is the size of a renderer on the dialog item itself, not on the icon. That height has nothing to do with the icon, so whenever the icon is the lower element the background ends in the wrong place. If the item has no Renderer of its own, the call probably fails outright.

I'll measure the renderer that belongs to the icon. I'm using GetComponentInChildren rather than GetComponent on the icon, because its visible renderer may sit on a child object. GetComponentInChildren also checks the icon's own object first, so it works in either layout. If the icon has no renderer anywhere in its hierarchy this still fails, which is worth confirming in the prefab. A test should check that with a tall icon the background bottom equals the icon's bottom minus itemBottomMargin, and that with a lower quantity text the text still decides the height.